Our ProPay payment wrapper mishandles the transaction number that comes back from the gateway. After a successful capture, refund or credit, the caller still holds the old transaction number. After a failed one, it gets a new number from the gateway instead. This is backwards, and later voids or refunds end up pointing at the wrong transaction. Also, when a response carries a result but no transaction object, the charge, authorize and follow-up calls throw instead of reporting the result code. We want a successful follow-up operation to record its transaction, a failed one to leave the existing number untouched, and a missing transaction to be tolerated everywhere.

Each of these ProPay calls follows the same pattern. It calls SetResults on _oCC with the integer ResultCode and the ResultMessage, then copies data out of res.Transaction, then returns whether the code equals zero. There are two kinds of method. The charge-style ones assign TransactionNumber unconditionally, and one of them also assigns AuthorizationNumber. The capture, refund and credit ones assign TransactionNumber only when ResultCode is nonzero. The comment above the capture block spells that rule out: success keeps the original number, and only a failure replaces it. That is inverted. A failed capture or refund overwrites the id the caller needs for a retry or void, and a successful one loses the new id the gateway issued.

The second problem is that every assignment dereferences res.Transaction without checking it. A failure response very likely comes back with no Transaction object. I haven't confirmed that against the ProPay contract, but the current code would then throw NullReferenceException. This happens after SetResults has already recorded the error, so the caller gets an exception instead of a false return. The inverted condition makes this worse, because it reads Transaction precisely on the failure path.

I'll fix the three follow-up methods, which are capture, RefundPaymentV2 and the credit call, to write TransactionNumber only when ResultCode is 0 and Transaction is non-null, and I'll correct the comment to match. I'm deliberately not changing the charge and authorize methods to success-only. The charge method's comment says the number is written whatever the result code, so that a failed charge overwrites the number held before, and I'll keep that behaviour. I'll only guard it so nothing is written when Transaction is null. For the method that also sets AuthorizationNumber, I'll wrap both assignments in the one null check so they stay consistent. I considered pulling the pattern into a shared helper, but the two rules really do differ, and plain guards are simpler to read.

The tests should pin down several cases. A successful refund or capture whose response carries a transaction updates TransactionNumber to the new id. A failed one leaves the prior value untouched. A response with a null Transaction returns the right boolean in every method without throwing. A failed charge that does carry a Transaction still records its id. Callers that relied on the old capture and refund behaviour probably need a look too.